The firmware update dialog opens but never actually runs the update. The chosen firmware file is not uploaded to the camera, the progress bar never moves, and the dialog never closes with a result, so the user is left watching a static window. Opening the dialog should start the upload to the camera's \cedisk folder. It should show progress against a rough time estimate, then close with OK on success or Cancel on failure. A failure the user did not cause by aborting should show an error message. Without this, camera firmware cannot be updated from the application.

The dialog already has the worker side. FTPUploadThread does the transfer, closes the telnet session and finally sets m_ftpUploadComplete. There is also a Load handler. Nothing starts that thread, though, and nothing tells the UI when the thread has finished. I'll start it from the Shown event rather than Load, so the window is on screen before the work begins. Before starting, I'll reset m_success, m_ftpUploadComplete and m_seconds, and derive m_fileName and m_destPath ("/cedisk/" plus the file name) from m_sourceFile. The thread is a background thread so it can't keep the process alive.

For progress, the obvious alternative is to Invoke back onto the UI thread from the worker. A once-a-second timer that polls m_ftpUploadComplete is simpler, and it keeps every control access on the UI thread. The real transfer time isn't known, so the bar counts seconds against an estimate of about one second per 100 KB of the file, plus 60 seconds for unpacking. Because the estimate can be wrong either way, the value is clamped with Math.Min so it never passes Maximum, and it jumps to Maximum once the flag is set. On completion the timer stops. If m_success is false and the user did not abort (m_abort), a message box shows m_errorCaption, or caption 3166 when that is empty. DialogResult is set to OK or Cancel before Close.

Several things still need a look. The fields this relies on must be declared. The Shown and tmrProgress Tick handlers must be wired up, with a 1000 ms interval. m_ftpUploadComplete crosses threads, so it probably wants to be volatile. The Mivolix.ISii.RC700.Library using appears unneeded, and the build should confirm that. Tests should pin down three things: the bar never exceeds its maximum on a slow upload, an aborted failure closes without a message, and the DialogResult matches m_success.